When the menu launches, its start-up dialogs appear before the menu window has settled, or without it behind them, because the form is forced visible and pumped mid-initialisation. Also, the About link shows in the default link colour instead of white, clashing with the black bar. The menu should appear first, with the dialogs over it, and the link should read white.

Right now the load path sets Location from conf.corner, calls showState(), then calls Show() and Application.DoEvents() and runs start() straight away, all inside the same handler. Forcing Show and pumping messages by hand in the middle of initialisation is fragile: the form isn't fully through its normal show sequence, so start()'s dialogs can come up before or without the menu properly behind them. Instead of the manual Show/DoEvents pair I'll queue start through BeginInvoke with a MethodInvoker. The call then runs after the current handler returns and the form finishes showing on its own, so the menu is visible first and start's dialogs open over it. Any later code that assumed start had already run by the time this handler returns will need a look.

Separately, llAbout has its ForeColor and BackColor set, but a LinkLabel draws with its LinkColor, so the link still shows in the default colour. Setting LinkColor to White makes it match. A check should confirm the menu window is visible before the first start-up dialog appears, and that the About link renders white.